The benchmark helpers in the MB class work, but several local names are misleading and make the code hard to review. The stress test's list of per-window throughput rates is called norm. The bandwidth routines keep their best result in a variable called config and compute GB/s into one called mbs. The matrix loop and the latency chase use leftover names like i2, ll, idx2 and tmp2. There are also small style oddities: a stray space in a generic return type, a fully qualified Thread.Sleep, and needless parentheses around a constructor. I want the names to say what the values are and the style cleaned up, with behaviour and results exactly the same.

Right now the methods in MB run correctly, but the names in them work against anyone reading the code. In Stress, each five-second window's throughput goes into a list called norm, though nothing is normalised. It is a plain rate in millions of Work steps per second, and the method returns that list. MemBw and MemBwMT each keep the best of several rounds in a variable called config, which suggests a setting, not a maximum. The per-round figure is named mbs even though dividing by 1e9 gives gigabytes per second, not megabytes.

The root cause is just naming that does not fit what the code does, so the fix is to rename and nothing else. For Stress I'll rename norm to rates. In both bandwidth methods config becomes best and mbs becomes gbs, which matches the 1e9 divisor and the existing comment about 4 GiB per round. In the matrix kernel, i2 becomes row and the inner clearing index ll becomes j. The k loop stays as it is. In LatencyNs, the pointer being chased, idx2, becomes cur. The swap temporary tmp2 becomes tmp, since nothing else in that scope is called tmp; the shuffle's own idx is the only nearby name. I'll also tidy three style points: the space in List <double>, System.Threading.Thread.Sleep, which can drop to Thread.Sleep because the class already uses Thread, Interlocked and Volatile unqualified, and the parentheses around new Random(3).

I also thought about fixing the units at the source, for example returning MB/s so the old mbs name would be accurate. That would change the values callers get back and break any comparison with earlier results, so I'm keeping the math exactly as it is and letting the names describe it. I'm also not touching the Hungarian comments, because the task is about names and style, not translation.

There are a few things I need to watch. Every rename has to catch all uses in its scope. In LatencyNs that means the warm-up loop, the timed loop, and the final check cur >= 0 that keeps the chase from being optimised away. If I missed one, it would either fail to compile or, worse, quietly leave an old variable in place. In the matrix code, j must not clash with any other index already in scope inside the row loop. I'll check the rest of that lambda before settling on it, and the compiler will catch a duplicate local anyway. The Random seed of 3 stays the same, so the SHA-256 buffer contents are unchanged.

Nothing outside this file should need to change. Only locals are renamed, and Stress's return type is still List<double>, so any caller sees the same signature and the same values. I should still take a quick look at the callers to confirm none of them relies on a field or reflection name, but since these are locals that is very unlikely.

For testing, what matters is that behaviour is identical. Stress with a short duration should still return one rate per five-second mark and call progress with the same (m, v) pairs. The memory-bandwidth methods should still return the maximum round value, not the last one. LatencyNs should still return a positive nanosecond figure. Exact numbers depend on the hardware, so the checks should cover structure and invariants rather than values: the count of samples, that the returned best is at least as large as every round, and that a deterministic seed still produces the same buffer.